Three parts of the pet screens do not hold up against our server. Putting a researched ability into a pet's empty slot, or removing an equipped one, should update the pet on the server. Buying an extra stable slot should spend diamonds at a price that rises with each purchase, and a purchase the player cannot afford should be refused. The Book of Compet should list which pets the player has seen and owns. Players use these every day, so they need to work end to end and have tests that keep them working.

The pet tests cover the card, exploration and similar flows through the real client against the fixture server. Ability slots, stable slot purchases and the Book of Compet have no tests. The server-side handling for them is probably missing or incomplete, so the related server code still needs a look and some work. Each flow needs a test that drives the client the way a player would, and the two that change the server then check server state under fixture.Server.Lock.

For abilities, I set up the state in the player builder. The first pet is level 3, which should give it an empty third slot. The player has ability 71 marked completed. In the test I open the skills state and press slot 2. "Beast Strike" should be offered, and after choosing it the slot's level text reads "1". The server's ability list should then be meta ids 1, 2 and 7. I assume 71 maps to meta id 7, so I need to confirm that mapping against the data. Pressing the same slot again should open SelectPetAbilitiesPopup. RemoveAbility should bring the list back to two entries. The removal is asynchronous, so I poll with Until instead of asserting once.

For stable slots, the player starts with 55 diamonds. The price text shows 50. After confirming, the price should show 60 and diamondsCount should show 5. A second attempt should produce "Not enough resources", and the server should record exactly one ExtraPetSlots. That single test checks the price step of 10, the deduction, and the refusal when the player can't afford it. I want the final assertion on the server, not only on what the UI shows, because a client that refuses locally can still hide a server that charges anyway.

For the Book of Compet, a fresh player should see "1/6", the name of the Fox they own, and the placeholder for unknown pets. Checking the count together with both a known name and an unknown name shows that seen and unseen pets are told apart, and not just drawn as one list. All three tests use their own player names so they don't share server state.